The menu library's public method for hooking render callbacks onto controls and windows is misspelled as "AttatchRendering". Every caller has to repeat the typo, which is awkward to discover and looks unprofessional in the API. The method should be spelled "AttachRendering" everywhere: in the base control, the window overload, and all game code that uses them. Rendering behaviour must stay exactly as it is.

The DorteRen control class exposes a virtual AttatchRendering(ControlRender, RenderingLayer) that assigns the callback to a layer through a switch on the layer. The window class in DorteRen.Windows adds a three-argument overload. That overload attaches the window render through the two-argument version, then loops over ButtonArray within ArrayBounds and attaches the button render to each button. The problem is only the spelling. I am doing a straight rename and not adding a correctly spelled alias that forwards to the old name. The misspelled name would then stay in the API, and keeping both names is probably not worth it when all the callers can be updated together.

Because both methods are virtual, any subclass that overrides AttatchRendering has to be renamed as well. Otherwise the override no longer matches and the build fails. I still need to search the project for such overrides. The callers to update include the crafting window and its result button in this file, the inventory belt and backpack setup, the chest menu, and the pause, help and HUD code in the LanraVan states. Inside the window overload, both the self-call and the per-button call need the new name so that overload resolution still works. No behaviour changes, so success here means a clean build with no remaining AttatchRendering identifiers. The code comment "Attatch the rendering events" can stay as it is.